In the moving platform script, both drag handlers (vertical and horizontal) use a local variable called `distAlt`. The name says nothing useful. The value is not a distance and not an alternative. It is the touch coordinate after clamping to the track ends, and it is compared against the platform position to decide whether the movement sound starts or begins fading. Anyone reading the audio logic has to trace the variable back to learn what it holds. Please give it a name that says what it is, in both handlers. Behaviour must stay exactly the same.

DragPlatformUpDown and the horizontal drag handler follow the same pattern. Each converts the screen position to a world point and copies the relevant axis of the touch into `distAlt`. If the touch is beyond maxRight or below maxLeft, the handler pins the platform there with rigidbody.MovePosition and overwrites `distAlt` with that bound. Otherwise it moves the platform toward the touch. Afterwards, if movingPlatformAudio is set, it compares `Mathf.Abs(distAlt - position)` against 0.005f. A larger gap with audioStopFrameCounter >= 0 restarts the sound at savedVolume. A gap of 0.005f or less with the counter below zero arms the fade by setting the counter to AUDIO_STOP_FRAMES.

The problem is only the name. `distAlt` suggests "alternative distance", yet the variable holds a target coordinate clamped to [maxLeft, maxRight]. The comment above it in the vertical handler already has to explain this, which is a sign the name isn't carrying its weight. I'll call it `clampedTarget`, since it is the touch position after clamping and it is what the platform is moving toward. I'll also shorten the comment so it no longer restates the old name.

I considered going further. The clamping could become a Mathf.Clamp call, or the duplicated audio block could move into a shared helper taking the axis value. Either would change structure, not just naming, and the clamp in particular would blur the fact that the out-of-range branches also issue MovePosition. A pure rename keeps the change trivially reviewable and leaves the control flow as it is. Refactoring can be a separate step if wanted.

One subtlety should stay untouched. In the in-range branch, `clampedTarget` equals the raw touch coordinate, and the comparison uses transform.position, which MovePosition may not have updated yet within the frame. Renaming doesn't affect that timing, and I'm not changing the comparison operands beyond the identifier. The thresholds, the >= 0 and < 0 counter tests and the AUDIO_STOP_FRAMES assignment all stay the same.

Both handlers declare the variable locally, so the rename is contained to these two methods. I need to replace every occurrence in each: the declaration, the two clamp assignments and the two audio comparisons, five per method. If any is missed the code won't compile, which makes the change self-checking. I should still grep the file for any remaining `distAlt` afterward, in case another method uses the same name for a similar purpose. If one does, it probably deserves the same treatment, and I'd check it separately rather than assume.

Since behaviour is meant to be identical, the useful test is a regression one. Drag in each axis past each bound, and confirm the platform pins at maxRight or maxLeft and the sound fades once motion stops. Drag within range and confirm the sound restarts when the gap exceeds 0.005 units. A compile plus a quick play-mode check of both orientations should be enough.